String variables on a blackboard are not kept through a save. After the save is loaded, a $Name variable still shows the level's fresh value ("Old well") and not the saved one ("Dry well"). Ints, bools and lists already survive. Strings should persist the same way.

In the save loop, any variable whose value is IEnumerable goes to the list helpers. Each helper writes only when the variable's type is exactly a List of its element type. A string is IEnumerable, so it takes that branch, no helper matches it, and nothing is written. The load side checks the same condition, so strings are skipped there too. The existing comment even admits this. The simplest fix is to leave string values out of the collection test on both sides, so they fall through to the single-value path. Both conditions have to change together, or the value gets written as a scalar and then read as a list, or the reverse. I should check that the single-value save and load code actually handles strings, and I probably need to rewrite that comment.

The blackboard save test should then expect $Name to come back as "Dry well", while $Visits, $Buckets and Mood stay as before. Its name should also no longer say strings are dropped.